The grid, tick and cursor drawing in the chart control's paint code is cluttered with explicit `(float)` casts on values that are already floats. The vertical grid loop and the X-axis tick loop each copy `xTick` into a throwaway local before looping. The start-time, end-time and current-time cursor lines also cast `startTime`, `endTime` and `cursorPosition` before building points. This noise makes the painting code harder to read and hints at type conversions that do not happen. I want it simplified so it reads plainly, with the chart drawing exactly as it does today.

The paint routine draws vertical grid lines when `isYGrid` is set. It copies `xTick` into a local `tick` as `(float) xTick` and steps from `plotMinX + tick` while `x < plotMaxX`. A little further down, the X-axis tick loop does the same with a local `xTickPoint`. That loop starts at `plotMinX` and runs while `x <= plotMaxX`. The start-time, end-time and cursor-probe lines wrap `startTime`, `endTime` and `cursorPosition` in `(float)` before passing them to the `PointF` constructor inside `Point2D`.

Those casts only make sense if the fields are something wider than float. The loop variables are `float`, and `PointF` takes floats. So if `xTick` or the time values were doubles, the plain forms `x += xTick` and `new PointF(startTime, ...)` would not compile without a cast. Before I drop the casts I need to open the declarations of `xTick`, `startTime`, `endTime` and `cursorPosition` and confirm they really are `float`. If they are, every cast here is an identity conversion, and the locals are just copies. If any of them turns out to be a double, this cleanup is wrong for that variable and the cast has to stay.

Assuming they are float, I simply use the fields directly. I could keep the locals and only drop the cast. That would still leave two names for one value with no reason for it. The loops keep their start values and their bounds: `plotMinX + xTick` with `<` for the grid, and `plotMinX` with `<=` for the ticks. The accumulated float steps are the same arithmetic as before, since the step value is bit-for-bit identical. The only thing that matters is that `xTick` is not modified inside the loop bodies, because the loops now read the field on every step instead of a snapshot. I should check that nothing in those bodies, or anything they call, writes to `xTick`.

Nothing else should need to move. `Point2D`, the pens, `rectChartPlot` and the clip setup stay as they are, and the `YLimMin`/`YLimMax` arguments are untouched. I'll make sure no other code refers to the removed locals `tick` or `xTickPoint`. That is unlikely, since they were scoped to this block.

For verification, the useful check is that the rendering is unchanged. Render a chart with known axis limits, grid enabled, and start, end and cursor markers visible, then compare the drawn line coordinates or a bitmap against the current output. In particular, the same number of grid lines and tick marks should appear at identical x positions, including the tick exactly at `plotMaxX` when it lands there.